In the menu's controller navigation, the flags that remember last frame's horizontal stick direction are named the wrong way round: the "left" flag actually records a push to the right, and a comment is needed to explain why it still works. I want the names to match their meaning, with navigation behaving exactly as it does today.

Right now `ControllerUpdateLastState` sets `_lHorizontalLast` when "HorizontalP1" is greater than zero and `_rHorizontalLast` when it is below zero. The check in the update then blocks a new left move with `!_rHorizontalLast` and a new right move with `!_lHorizontalLast`. The two swaps cancel out, so holding the stick in one direction still does not repeat the move. But anyone reading either half alone gets it wrong, which is why the explanatory comment exists. I'll give each flag its natural meaning: `_rHorizontalLast` for a positive axis, `_lHorizontalLast` for a negative one. Then the left branch checks `_lHorizontalLast` and the right branch checks `_rHorizontalLast`, and the comment can go. I'm changing both places together instead of only adding a clearer comment, because the goal is code that reads correctly without one. While I'm there, the `? true : false` ternaries are redundant, so I'll assign the comparisons directly.

Behaviour should not change. At zero, both flags are false. Holding left blocks repeated left moves but still lets a flick to the right register. The vertical flags are unaffected. Any other reads of `_lHorizontalLast` or `_rHorizontalLast` elsewhere in the class still need a look, to be sure none relied on the old swapped meaning. A test should pin down three things: holding left or right moves the selection only once; releasing and pressing again moves it again; and switching straight from left to right moves it immediately.